The display outline used by the interface only knows about the rounded corners and the side reach. It cannot tell whether a notch cuts into the top edge or how deep it goes at a given point. Layout code needs that to keep content clear of the camera housing on notched iPhones.

DisplayShape already answers questions about the corner: ReachSide reads the last Corner point, and CornerDepth gives the corner's reach at some distance from the side. Nothing answers the same kind of question for the top edge. A notch is probably stored as Notch, an ordered series of points of the form { distance along the top edge, depth }, but callers have no way to query it. So I am adding HasHousing, which checks that Notch is non-null and non-empty, and HousingDepth(along). HousingDepth mirrors CornerDepth by interpolating linearly between neighbouring Notch points. Keeping it as a per-position query in the same style seems better than exposing the raw array to every caller.

Edge cases matter here. HousingDepth returns zero when there is no housing and at or beyond the first and last x values, since those sit on the undisturbed top edge. Two adjacent points with nearly equal x (a vertical step) would divide by zero, so in that case I return the later depth. The fallback return of zero should be unreachable. Tests should cover four things: zero outside the span and exactly at its ends, exact depths at interior points, midpoint interpolation, and a duplicated x. I still need to check how islands are represented, since they probably don't use Notch.